The files meant to hold the concrete entity classes, such as Tdqlgd, contain only the column enum and event-handler delegate. So there is no concrete Tdqlgd class to instantiate over TdqlgdBase, and the same is true for several sibling entities. Each entity needs a usable concrete class, and the existing enum and delegate must stay available to callers.

Today this file declares TdqlgdColumn, whose members Matdqlgd = 0 and T_tdqlgd = 1 carry EnumTextValue attributes, and the TdqlgdEventHandler delegate that takes TdqlgdEventArgs. Nothing defines Tdqlgd itself. Any code that does `new Tdqlgd()` or treats the concrete type as the entity over TdqlgdBase therefore has nothing to bind to. The same pattern applies to Tdthoc, Tpxthan, Tdnngu, Xldduc, Xlchung, VUNG_KT and Vanban.

I could append the class next to the enum. Instead I move the enum and delegate into their own file with identical names, values and attributes, so their public shape stays exactly as it is. This file then becomes a thin subclass: Serializable and CLSCompliant(true), with only a parameterless constructor that chains to base(). The System.Data.OleDb using goes away because nothing here needs it. The CLSCompliant attribute probably depends on the assembly-level setting, which still needs a look.

The main risk is declaring the enum or delegate twice, or losing them, so each must end up defined exactly once. Tests should check that a new Tdqlgd is a TdqlgdBase, and that TdqlgdColumn keeps its values and text attributes.